The yellow plus on a rule's property panel lights up at the wrong times. It should show only when the player holds at least 10 fruit for each talent of the rule not yet learnt, the same price the upgrade pop-up charges, so the hint is trustworthy.

Right now, in the branch that reads the fruit count `num4` from `GetItemNum(ruleConfig.levelUpNeedFruitID)`, the threshold `num6` is `(count - num4) * 10.0`. That subtracts the fruit count from the talent count, so the threshold drops as the player gathers fruit. With 3 talents and 3 fruit, it becomes 0 and the check `num4 >= num6` passes. The indicator ends up reflecting fruit against itself rather than the real cost.

The cost the pop-up forces the upgrade for is 10 fruit per missing talent. I'll base the threshold on `num2`, which is probably the learnt-talent count computed earlier in this method, giving `(count - num2) * 10.0`. I'll keep the existing `>=` comparison. I'll also update the comment to match, for example 3 talents with 1 learnt needing 20 fruit. I still need to confirm that `num2` really holds the learnt count, and that the pop-up's price formula elsewhere agrees. A test should pin down that case: with 19 fruit the yellow plus stays hidden, and with 20 it shows.